The service manager carries dead local state that makes the compiler warn. One method stores the result of removing a host service entry in a variable that is never read. The stop-service path keeps an exception variable that only copies the caught exception. This noise hides real warnings and confuses readers, so it should be cleaned up without changing any behaviour.

In the method that drops a host service, `servicesDict.TryRemoveAsync(tx, serviceUri)` is assigned to `existing` of type `ConditionalValue<HostServiceInfo>`. Nothing reads `existing` before the transaction commits, so I can simply await the call and discard the result. Removing an absent key stays a no-op either way. In the stop-service method, `exSending` is declared as null and is set only inside the catch block, where it is used once to log the base exception message. After that the method returns `ServiceOperationResult.Success()`, so the variable does no work.

I'll drop `exSending` and log `ex.GetBaseException().Message` directly. I won't go the other way and start returning a failure when `exSending` is set. That would change what callers see, and the current code deliberately treats a failed actor call as a warning. The logged message and fields stay identical. No other code refers to these locals, so nothing else needs to change. Existing tests should still pass, and the only thing to confirm is that the compiler warnings are gone.